The input-device list shows the wrong per-application sessions. For each capture device, the app list comes from the render device at the same index, and so does the "default" flag. That means the microphone view shows which apps are playing sound on some unrelated speaker, when it should show which apps are recording from that microphone. We want the input side to report the sessions, per-app volume and mute, and default status of the capture devices themselves. The output side should behave exactly as it does today, so existing callers keep working unchanged.

Right now the per-application helpers are fixed to render endpoints. Sessions either indexes into EnumerateAudioEndPoints(DataFlow.Render, DeviceState.Active) or takes the default Render endpoint for Role.Multimedia. It then yields the sessions, filtered by process id when one is given. EnumerateApplications, GetApplicationVolume and GetApplicationMute all go through Sessions, so they can only answer questions about render devices. The input-device listing passes a capture device index into these helpers, and that index gets resolved against the render list. As a result it names the wrong device, or throws if there are more capture devices than render ones.

The smallest fix that fits this code is to make the data flow a parameter of Sessions and pass it through the three public readers. The parameter defaults to DataFlow.Render, so every current caller compiles and behaves as before. I considered adding separate capture-only methods, but that would copy the session walk for no real gain. The enum already says exactly what differs between the two cases. The default-endpoint branch also has to honour the flow, so that deviceIndex -1 picks the default microphone rather than the default speaker. SetApplicationVolume and SetApplicationMute take no device index in the lines I'm changing, so I'll leave them alone here. Whether they ever need a flow still needs a look.

Callers also have to change. GetDeviceStateApp needs a flow argument that it forwards to the helpers, and both input listings should pass DataFlow.Capture. Their IsDefault checks should use the capture default index instead of the render one. One edge case matters for the app list: a process can exit between listing the sessions and reading its name or volume. In that case Process.GetProcessById throws, and the nullable results are unwrapped with .Value. Skipping that entry is better than failing the whole list.

A test should check two things. With DataFlow.Capture, EnumerateApplications returns the process ids of sessions on the chosen capture endpoint, not the render one. With the default argument, results match the old render behaviour. It should also cover deviceIndex -1 under Capture resolving to the default capture endpoint, and an out-of-range capture index still throwing.